The mode constants in the form's code have misleading names. The editing state is called something vague, another state is named like an index, and the reset helper claims to go to run mode when it actually enters editing. I want names that say which state each guard requires, with no change in behavior.

Today every guard that allows saving, opening, undo/redo, row and cell edits or the parameter dialog compares CurrentMode against requiredMode. In this file, the save, save-as and open handlers only act when CurrentMode equals it. The comments elsewhere already call that state "the editing mode", and ResetToRunMode sets CurrentStep to -1 and then switches to that same state, so both names mislead. The watch-table code also compares CurrentMode with FormLad.BranchIndex, which reads like a grid index rather than a mode.

I'll do a pure rename. requiredMode becomes EditMode, BranchIndex becomes StepMode, and ResetToRunMode becomes ResetToEditMode. I'll also update the comments that mention the old name. A wrapper or alias would leave two names for one state, so it isn't worth it. Because this is a symbol rename, the compiler catches any reference I miss across the partial class files. I still need to check for string-based or designer references, which it would not catch. The values stay the same, so tests should confirm that save and open still run only in the editing state, and that outside it the error is logged and nothing is written.